Several shared settings that the print settings form reads have opaque abbreviated names: the feature switches, the maximum prefecture count, the main list grid on the splash window, the sheet setup options for cell editing and border style, and the header caption table. Anyone reading the form has to guess what each one means. I want these members to have descriptive, readable names, and every form that uses them should build against the new names. Nothing the user sees should change: the same rows are hidden, the same buttons are enabled, and the sheets are set up the same way.

Right now the print settings form reaches into shared state through very short names. Its row-hiding routine checks SheetHelpers.Features.bSir, bBcdG and bBcdP. The tab handler compares SheetHelpers.o1Max.nPrfS against 1. Form setup reads DialogLauncher.SplashWindow.XtaAas1.MaxRows. Each sheet initialisation block sets CurrentSettings.bCelEdt and nBdrSty. Row header captions 17 to 88 are filled from HeaderState.qHedA. None of these names says what it holds without looking up its definition, so I am giving the members clear names and updating every place that reads them.

The new names are SirEnabled, BarcodeGenerate and BarcodePrint on Features, and MaxPrefectures on o1Max. The grid on the splash window becomes GridSheet. CellEditEnabled and BorderStyleIndex go on CurrentSettings, and HeaderNames on HeaderState. I am only renaming and keeping the types and meanings as they are. I could add descriptive aliases next to the old members, but then there would be two names for the same flag, and that is the confusion I am trying to remove. Renaming the members and letting the compiler find every reader is cleaner in VB.

The rename is spread across the project, so this form is only one of several callers. ExtractionForm reads Features.bMal, DialogState.nKnd and bEnt, the LocalSettings combo indexes and qFilDio, and qHedA. InitialSettingsForm hides rows based on bIpf, bSir, bUni, bSkd, bMal and bBcdG, and it branches on o1Max.nClaS. PrintPreviewHelper sets many CurrentProfile fields. All of these move to their new names together. Some nearby comments still mention the old names, such as the bMal note on the mail button and the bIpf/bBcdG note on row 6. Those comments need a look so they don't point to members that no longer exist.

I am deliberately leaving some names alone. Features.bPdf, nOprMod, bResizeCol, nScrBar, nRowHei and nRowS are unchanged, and so is the aXta_IniStr call. The form's own locals nMaxPrfS, nPrfS and q2PrfNmeA also keep their names. Keeping this step limited to the members above makes it easy to confirm that it changes nothing else.

For behaviour, every expression has to keep its exact form. Rows 0 to 5 are still hidden only when the SIR flag equals False. Row 7 still follows Not bPdf. Row 8 still follows Not BarcodeGenerate, and FormatSheet row 90 follows Not BarcodePrint. The copy and paste buttons are still gated on the prefecture maximum being greater than 1 and on nTab being 2. The backup loop still runs from 1 up to that maximum. The header caption loop still copies entries 1 to 72 into rows 17 to 88. The sheet settings keep their values: PreviewSheet gets cell editing off and border style 0, SelectorSheet gets border style 2 with editing off, and LocalSheet, FormatSheet, ListSheet and InfoSheet get editing on with border style 2. A value assigned to the wrong property here would compile without complaint but change the sheet, so I will compare each pair carefully.

The first check is a clean build. Any missed reference to a renamed member shows up as a compile error, but that does not include late-bound or string-based access, which is probably absent but worth searching for. After that, a test or manual check should set each feature flag on and off and confirm that the same rows are hidden as before. It should also check the copy button state with a maximum of 1 and with more than 1. Finally, it should confirm that rows 17 to 88 of the format sheet show the header names in the same order.